When exporting a run, evaluation, run method or evaluation method to a file fails, the user gets no clear explanation. The export just ends once the progress dialog closes. Separately, during database import, a SQL error whose inner message does not mention a timeout is silently dropped. No message is shown, and the file is still counted as imported in the summary. Both failures should be reported to the user with the file name and the underlying error message, so people know the operation did not succeed and why.

Each of the four export paths wraps its save call (SaveRunToFile, SaveEvaluationToFile, SaveMethodToFile, SaveEvaluationMethodToFile) in a try block with only a finally that closes progressService. An exception thrown from the save therefore still propagates after the progress dialog closes. Nothing in these methods turns it into a message the user can read. What happens upstream, whether it crashes or is swallowed silently, still needs checking. Either way the user gets no clear explanation of which file failed.

I'll add a catch for Exception between the try and the existing finally in all four methods. It will call dialogService.ShowMessageBoxInfo with a text that includes the file name and ex.Message. The finally block stays as it is, so the progress dialog still closes whether the save succeeds or fails. I'm catching the broad Exception type because these are user-triggered, top-level actions. Any failure, whether IO, database or serialization, should end in a message rather than escape. I'll use the same wording in all four methods to keep them consistent. Putting the catch inside each method, rather than relying on some outer handler, is what keeps the specific fileName in the message.

In the import loop, the SqlException handler sets error only when the inner exception's message contains "time", checked case-insensitively through ToLower. In that case it builds the message from a DatabaseImportTimeoutException. For any other SQL error, error stays empty. The existing comment admits this, and the file then counts as imported. I'll add an else branch that formats the error the same way, as fileName, a colon, ex.Message and a newline. That way non-timeout SQL failures reach the summary too. Whether a non-empty error also keeps the file out of the imported count depends on code after the catch, which I should confirm. I'll update the comment to match the new behaviour. A null InnerException still falls into the else branch, because the == true comparison fails.

Tests should check three things. First, a failing save in each export method shows one info message containing the file name and the exception text, and the progress service still closes. Second, a SqlException without "time" in its inner message produces an error line for that file. Third, the timeout case still produces the timeout message.